In the code/label picker form, clicking a grid cell reads the cell through the grid's default indexer, as in gri_ListeCodes(row, col). The grid control probably no longer resolves that form, so this form and the other detail and picker forms need another way to read cells. The click handler must keep showing the cell's text as a tooltip and must keep skipping null cells.

The click handler in frmPickerCodeLib reads gri_ListeCodes(e.Row, e.Column) twice. The first read is the DBNull check, together with CurrentRowIndex <> -1. The second passes the cell to SetToolTip, and only when e.Column > 0. The grid's indexer is probably no longer reached through that shorthand, and the same pattern appears in frmDetailSociete, frmDetailEtablis, frmDetailGroupe, frmPickerContact, frmDetailOpport and frmDetailContact. I could make the control's indexer the default property again, but that changes the control. Instead I call .Item(row, col) explicitly at every site. It is mechanical, keeps the code consistent and does not depend on default-member resolution.

The logic stays as it is. The DBNull guard, the row-index check, the column > 0 condition and the Object that is passed uncoverted to SetToolTip all remain as they are. The other flag_Select and flag_First logic in this handler is not touched. A test should click a non-null cell in column 1 or higher and check that the tooltip shows its text. It should also check that a null cell, or column 0, leaves the tooltip unchanged.